The RadioService.exe path is built separately in each place that needs it: the elevated-operation launcher and the HKCU Run autostart entry. If the copies ever disagree, elevation and autostart would point at different executables. The location should be defined once and used everywhere, with no change in behaviour.

Right now ElevatedOperation in RadioUIApp builds the service path by combining AppDomain.CurrentDomain.BaseDirectory with "RadioService.exe" and passes it to ProcessStartInfo with the "runas" verb. The autostart code in another class builds the same path again and writes it, quoted and followed by " /f", into the HKCU Run key. These are two copies of one fact, so a rename or move of the service binary only works if both are found and edited.

I'm adding a single public static readonly servicePath on RadioUIApp. ElevatedOperation and the registry writer will both read it. I'm not adding a helper method because the value never changes during a run, and a readonly field is all the callers need. The field is evaluated once when the class is initialised, and BaseDirectory is fixed for the process, so the resolved path is the same as before. The autostart code keeps its own quoting and its " /f" argument. Any other place that spells out the filename probably needs a look as well. A test should check that servicePath ends in RadioService.exe under the base directory, and that the Run value equals the quoted servicePath followed by " /f".